The base helper library still pulls in Windows Forms even though it needs nothing from it, so it cannot build or run on non-Windows targets. Callers also must spell out flags like Add_0b and Add_0x every time. The library should drop that dependency and offer sensible defaults.

This file has a `using System.Windows.Forms` at the top, and so does the UniCode file. Both imports are probably leftovers, but I still need to check that nothing here actually uses a Forms type. If the using can go, the project need not reference Windows Forms at all. The new helpers elsewhere follow the same line: registry access is guarded with `OperatingSystem.IsWindows()`. I drop the using rather than wrap it in conditional compilation, because the library has no UI role to keep.

While touching this file, I give `UnsignedDecimalToBin` a default of `Add_0b = false`. I also give `ToHex(byte[])` defaults of `Add_0x = true` and `seperatorForCSV = false`, so existing callers keep working and new ones can omit the flags. One thing still needs a look: whether any other `ToHex` overload becomes ambiguous with the new optional parameters. A test should pin down that `ToHex(bytes)` matches `ToHex(bytes, true, false)`, and that a null array still returns "Array is empty!".